When a level is finished or the game is lost, the next-level and game-over panels slide down and should come to rest at y 112.37, letting the rest of that routine continue. Instead the slide never counts as finished, so whatever follows the slide never happens.

Both coroutines slide the panel's first child with Vector3.MoveTowards toward (0, 112.37f, 0), 5 units per step. They loop while localPosition.y > 112.37. The y value is a float, but 112.37 is a double literal, so the comparison widens y to double. MoveTowards lands exactly on the float 112.37f, which is the nearest float to 112.37 and sits slightly above the double 112.37. The condition therefore stays true once the panel has arrived. The loop keeps yielding WaitForSeconds(0.01f) forever, and the code after it in both coroutines never runs.

The fix is to compare against the same float literal the target uses, 112.37f, so that arrival ends the loop. An epsilon check or comparing against the target vector would also work. Matching the literal is the smallest change, keeps the two panels identical, and stays consistent with how the target is already written. Both panels share the mistake, so both loops need the fix. A test should drive a level to completion and to game over. It should then check that the panel stops at 112.37 and that the steps after the slide take place, instead of the routine hanging.